The fashion tab of the role panel has no end-to-end coverage. We cannot tell whether listing, activating, wearing and hiding a fashion still work, or whether each action sends exactly one request. On top of that, the back-pack module's teardown removes the fashion proxy and mediator under the command's name. They probably outlive the module and could answer twice later.

Wanted:
- Teardown removes the fashion pieces under their own names.
- A town-level test covers the whole flow: an inactive fashion is refused with the proper hint, activation shows the new power, wearing changes the dressed icon, the hide toggle reaches the server, and each request goes out once.

Today the back-pack module's teardown calls RemoveProxy and RemoveMediator with FashionCommand.NAME. Only the RemoveCommand call is meant to use that name. Unless the proxy and mediator happen to share it, which I still need to check, the removals miss. The fashion mediator and proxy then probably stay registered after the module goes away. A later open of the role panel could register a second set and produce duplicate handling, for example two DressFashionReq for one click. The fix is to pass FashionProxy.NAME and FashionMediator.NAME, matching how the other features in that teardown are removed by their own names.

To pin the behaviour, I want a test in CharacterTests that drives the real UI. It goes to town, captures output, and lets 300 frames pass. It opens the role view through Buttons "#8/btnFunction" and waits for the second list item to read "blue robe", with the clothes slot showing sprite "5001". Selecting the blue robe should show the not-activated time label. Pressing btnWear before activation must give the tip "Activate the fashion before wearing it". Then btnActive should set totalPower to "100", and btnWear should switch the dressed icon to "5002". Toggling showToggle must produce FashionHiddenReq with hidden_status 0.

The panel's own close button sends ROLE_SHOW_PANEL, which nothing listens for, so I close it through UIManager.instance.CloseUIPanel instead. Afterwards the printed log must contain the FashionActiveReq payload: id 5002, way 1, day 0, cost_way 2. The refused wear attempt must not send anything, so DressFashionReq for id 5002 must appear exactly once. That count is also the guard against duplicate listeners left behind by the old teardown.